The exception handlers in this file report errors with categories, severities and actions (Unexpected, Severities.Error, CloseContractParent) that do not match the small, consistent set the rest of the codebase is moving to. Every caught exception here should be reported as a plain high-severity error. Failures in click handling and similar paths should simply be logged, not trigger a contract-parent close, so error handling is uniform.

Today the three catch blocks call MTError.AddError with ErrorTypes.Unexpected and Severities.Error. Two of them pass Actions.CloseContractParent, and the one inside the lambda near the bottom passes Actions.None. Across the project, calls are being aligned on a reduced vocabulary: ErrorTypes.Error, Severities.High, and a handful of actions such as Log, ShowToUser, Shutdown and None. The older names like Unexpected, Report and CloseContractParent are probably no longer meant to be used. I'll map each call onto that set rather than invent a per-file mapping. Unexpected becomes Error and Severities.Error becomes High. CloseContractParent becomes Log, because these handlers exist to keep exceptions out of the event loop, and logging matches that intent. The handler that uses None keeps None, since it deliberately takes no action.

The comment above the first catch still says failures are reported with CloseContractParent, so it needs a look afterwards. The other arguments (nulls, the exception, the null message) stay as they are. A test should throw inside each guarded path and check that exactly one error is recorded with type Error and severity High. It should also check the action is Log for the first two handlers and None for the lambda, and that nothing is rethrown.